Text and particle entities created from the entity hierarchy in the editor viewport show nothing, in both 3D and 2D mode. The new entity appears in the hierarchy, but nothing is drawn. Creating a text or particle entity should give something visible right away: text should read "Text" in the default font and change when a font is picked in Entity Details, and particles should emit in the viewport and in Play.

Right now CreateText3D and CreateText2D build an entity with only a transform and a bare TextComponent, whose text is empty. CreateParticle3D and CreateParticle2D add only a transform and a ParticleSystem3D or ParticleSystem2D. Those components hold data and behaviour but do not draw. With no renderer on the entity, nothing reaches a layer or camera, so the frames stay the same as before the entity existed. The text entity has a second problem: even with a renderer, an empty string draws nothing, and the 2D renderer returns early when the text is null or empty.

My fix is to build each entity complete: TextRenderer3D or TextRenderer2D next to the TextComponent, with its Text set to "Text", and ParticleSystemRenderer3D or ParticleSystemRenderer2D next to the particle systems. Making the data components draw themselves would mix concerns, so I keep the renderers separate. The text renderers depend on the transform and text through required components, and TextRenderer3D needs a drawing camera, so the viewport's camera setup probably needs a check. Scenes that are already saved with bare text or particle entities will still draw nothing. Tests should check that creating each entity in each mode changes the frame near the centre, that choosing a font asset changes it again, and that particle frames a few updates apart differ in 3D, in 2D and in Play.